The Silverlight uploader misbehaves in several ways. A file whose name has spaces, ampersands or other reserved characters produces a broken upload URL. When the server answers with an error status or the network fails, the file never reaches its "errore" state. The progress bar runs one chunk ahead of what was actually sent. Hosting the page at the site root breaks the base address. Uploads should work for any file name and any hosting path, every failure should mark the file as failed, and progress should match the chunks sent.

Each chunk request is built by formatting `remoteUploadPage` with `o.Total`, `o.Current` and the raw `o.ItemName`. The name probably lands in the query string, so characters like `&`, `#` or spaces corrupt it or cut it short. Escaping only the name with `Uri.EscapeDataString` fixes this without touching the numeric arguments. In the callback, `EndGetResponse` throws a `WebException` on an error status or a network failure. Nothing catches it, so the "empty reply means accepted, any text means abort" rule never runs and the row is never marked. I'll catch `WebException` and use its message as the reply, so a failed request counts as a refused chunk. While I'm there, I'll put the response and the reader in `using` blocks, because today neither is disposed.

The progress bug comes from the lambda passed to `Dispatcher.BeginInvoke`. It reads `myItem.Current` when it runs on the UI thread, and by then the callback has usually already incremented `Current`, so the width becomes `30 * (Current + 1)`. Copying `Current` into a local before the increment fixes the width to the chunk just sent. Moving the increment into the dispatcher would be wrong, because the next `UploadImage` call takes its URI and buffer offset from `Current` right away.

In the base-URI helper, `page` is `LocalPath` with its slashes removed. At the site root that is empty, and `string.Replace` with an empty old value throws. The same happens with an empty `Fragment`. The `Query` replace already has a guard, so I'll add matching guards for `page` and `Fragment`. There is a second problem: replacing `AbsolutePath` with an empty string turns a root path of "/" into a removal of every slash, and in other cases it drops the trailing slash that the page names are appended after. Replacing the path with "/" keeps exactly one slash. For a nested path, `page` no longer matches the joined name, so the path replacement does the work.

Another file has the same upload and callback logic, so it needs the same escaping, exception handling and captured index. Whether its start button can launch a second chain that shares `Current` with one already running still needs a look. Tests should cover several cases: a file name containing `&` and spaces reaches the server intact; a 500 response marks the file as failed instead of crashing the callback; after chunk N the bar width is `30 * N`; and the base URI for "/", "/Page.aspx", "/app/Page.aspx", and pages with a query or fragment ends with a single slash.